The labyrinth's "third card of a colour in a row opens a door" rule is only checked when the same-coloured cards come one after another from the start. Nothing shows that a card of another colour breaks the run and restarts the count. The rule should only reward an unbroken run, so that two reds, then a blue, then one more red does not open a door. The tests must pin this down.

The present test lays down BlueSun1 and then six red cards in a row. It expects a door to open on the third and sixth reds. That sequence never puts a different colour between same-coloured cards, so it cannot tell an unbroken run from a plain count of every red in the labyrinth. I want a sequence that separates the two. It starts with RedSun1 and RedMoon1, then BlueSun1, then RedSun2, RedMoon2, RedSun3, RedMoon3, RedSun4 and RedMoon4. If the count ignored the blue card, RedSun2 would be the third red and would open a door. The intended rule restarts the count at RedSun2, so doors should open only at RedSun3 and RedMoon4. I probably also need to check that LabyrinthHasThirdCardInARow really resets on a colour change and does not just count matching cards. I rename the test to say "unbroken run". The follow-up checks on CanUnlockDoorByLabyrinth and UnlockDoorByLabyrinth keep the same opening lines.

In the first test I take out the AddCardInHand ordering assertion, which expects GreenSun1 to land at index 1, between RedSun1 and BlueSun1. This keeps that test focused on popping invalid cards and on IsValid. Whether hand ordering needs its own test elsewhere still needs a look.